The code that sorts HID links by kind uses member names for the link-kind enum that say nothing about what they mean, and they do not match what the enum declares. The enum names its values as if they were device types (mouse, keyboard, headset), but they actually stand for the short, long and very-long link of one device. Readers cannot tell which link is which, and the mismatch breaks the build. I want the link kinds to have names that say what they are, used consistently, with their behaviour unchanged.

At present, the link-registration code switches on DeviceKind through the members a, B and b. Member a checks and fills session.DevShort through session.A. Member B checks and fills DevLong through session.a. Member b checks and fills DevVeryLong through session.B. Member b is also the kind that gets the usage-2807 marker check, where the opened handle is closed and the link is ignored. The enum itself declares Mouse = 1, Keyboard = 2 and Headset = 3, so the references do not resolve. Even if they did, the names would describe device categories, and these values pick a link length within one device.

I am renaming the enum values to HidppShort, HidppLong and Special. Each name matches the slot it maps to, and I keep the numeric values at 1, 2 and 3. Anything that casts or stores a DeviceKind as a short therefore keeps the same meaning. I considered reusing the existing Mouse/Keyboard/Headset names at the call sites. I rejected that because it would suggest that a headset's link goes to the very-long slot, which is misleading. Every use of DeviceKind elsewhere in the project still needs a look so it moves to the new names. The DeviceClass and PayloadKind enums in the same file are being renamed alongside, and their callers need the same check.

There are three edge cases to keep intact. The marker filter must still apply only to Special with usage 2807. The needsHandle switch must still return false for Unknown. A session that already holds a handle must only record the usage. A test should pin down a few things. Each kind must route its handle to the right session slot and method. A Special link with usage 2807 whose path lacks the marker must have its handle closed and be dropped. HidppShort and HidppLong links with the same usage must not be filtered.